Most of the main window's menu commands do nothing when clicked. Secondary progressions (real, zodiacal, field plane, Gauquelin, period Gauquelin), the progression key and arc choices, the mundane chart, space, Vedic setup, fixed-star and precession tables, Arabic parts, firdaria and the night/day birth setting do not respond. The gold-to-black hover colouring on the Traditional and Vedic menus and the magnifier tooltip also never appear. Every one of these items should once again run its action when the user clicks or hovers it. Several other forms show the same fault and need the same fix.

This partial of frmAstrolog already holds complete event procedures for a long list of controls. mnuProgPryRzeczywiste_Click sets horoskop to "progrPryRze" and resets ctr and tabele. mnuKluczNaibod_Click and mnuKluczPtolemeusz_Click set kluczPrym and write 1 or 0 into iDruk(29). mnuUrodzenieNocneTak_Click and mnuUrodzenieNocneNie_Click set dn to 45 or 43, copy it into iDruk(22) and call ZapiszUstawienia. The MouseMove and MouseLeave pairs on mnuTradycyjna and mnuWedyjska switch the ForeColor between Black and Gold. None of these subs has a Handles clause, though, so by itself nothing binds them to their controls' events, and the menus stay inert.

The cause is the missing connection between each sub and its event, not anything inside the bodies. The bodies look correct and I do not plan to touch them. The same gap appears in the sibling partials of frmAstrolog (mnuRadix, mnuProfekcje, the imgPDF handlers, the main-menu hover colours) and in frmMiastaDMR (cmdCzasZegarowy, txtStrefa, Data). The fix has to cover all of them, not only this file.

I have two ways to reconnect them. One is to add AddHandler calls in the constructor or Load. The other is to put a Handles clause on each sub. Handles keeps the binding next to the procedure, which is how the rest of a WinForms VB project normally reads, and it cannot be skipped by a code path that never reaches the wiring. It does require each control to be declared WithEvents. Designer-generated fields normally are, but I still need to confirm that for every name here. That includes mnuKluczPrym, which the sub calls mnukluczPrym_MouseEnter; VB ignores case, so the mismatch is harmless. Sub names with a trailing underscore, such as mnuPrzestrzen_Click_ and mnuGwiazd38_Click_, are unclear in origin. Handles does not depend on the name, so I leave them as they are.

The main risk is double firing. If any of these events is also attached somewhere with AddHandler, adding Handles would run the handler twice. Most of the menu actions are idempotent assignments, but they end in frmDane-style data entry, wpiszPodtytuł and Me.Show(). The night-birth handlers save settings. A double call there would be wasteful at best and could show a dialog twice at worst. I need to search the project for AddHandler on these names before committing. GodzinyPlanetarne_Click right below also has no Handles clause, and it still needs a look to decide whether it is wired some other way.

A few behaviours become visible again once the subs are connected. The magnifier MouseMove sets the tooltip only while the ToolTip flag is true and then clears it, and it sets that tooltip on menuForm rather than on imgLupa. Whatever sets the flag on entry probably lives elsewhere, so the tooltip depends on that being wired too. mnukluczPrym_MouseEnter and mnuŁukProgresji_MouseEnter resync the check marks from kluczPrym and lukprog on hover. mnuArabskie_Click does the same for dn, leaving both items unchecked when dn is neither 43 nor 45.

Tests should click each menu item and assert the expected horoskop string, for example "mundoskop", "gwiazdy133" and "firdaria", along with the ctr and blokspis values. They should check that Naibod sets iDruk(29) to 1, Ptolemeusz sets it to 0, and Solar leaves it untouched. The arc items should toggle lukprog and keep the two check marks mutually exclusive. The night/day items should set dn and iDruk(22) and trigger a save. Each handler should run exactly once per event. Hovering the Traditional and Vedic menus should flip their colours.